The graph control has three problems. Under Mono it fails wherever it locks window updates, because Mono has no user32. It should draw normally there, just without the lock. When the user presses the left, right or bottom strip, the press events report the drawables of the main panel, not those of the strip that was pressed. Handlers therefore get the wrong objects. Finally, the scrollable panel's handling of out-of-bound width should keep the view pinned to the right end when new data arrives.

Right now `LockWindowUpdate` is a direct P/Invoke into user32.dll. Every caller goes straight to the native entry point. On Mono that call cannot be resolved, so any path that locks the window before redrawing throws. I want to keep the name `LockWindowUpdate` so that no caller changes. The extern becomes `LockWindowUpdateNative`, with its `EntryPoint` still set to `LockWindowUpdate`. A small managed method of the old name calls it only when `Type.GetType("Mono.Runtime")` is null, and otherwise returns `IntPtr.Zero` and draws unlocked.

I prefer this runtime check to wrapping the call in a catch. A catch would pay for an exception on every redraw under Mono, and it could also hide unrelated failures. The check is cheap and states the intent plainly. The sibling property-grid helper takes the same approach: it tests which members exist rather than catching. Returning zero on Mono matches what the native call returns when it fails. I still need to confirm that no caller treats a zero return as an error.

The strip mouse-down handlers are plainly wrong. The handlers for `LeftPanelObjMouseDown`, `RightPanelObjMouseDown` and `BottomPanelObjMouseDown` all loop over `mMainObjectList`. The comment even says side and bottom presses pass the main-panel drawables. Yet the coordinates are made relative to the pressed strip, so a handler cannot sensibly hit-test those objects. Each handler should instead gather the `LVGraphicDrawable` items from its own list: `mWestObjectList`, `mEastObjectList` or `mSouthObjectList`. The `objectList.Count > 0` guard stays as it is. A strip with no drawables then raises nothing, instead of raising with objects that are not on it. I will also correct the comment so it no longer documents the old behaviour.

In the out-of-bound handler, the orientation test compares against `AxisType.Horizontal`. The property probably carries an `OutOfBoundOrientation`, and the width case is `OutOfBoundOrientation.Width`. I need to check how the enum is declared, and whether other handlers of `OutOfBoundAxisEventArgs` make the same comparison.

Tests should pin down three things. A left, right or bottom press passes only that strip's drawables, and passes none of the main panel's. With no drawables in the strip, the event is not raised. Under Mono, locking and unlocking returns zero without throwing. Finally, when the view was at the right end before the width grew, it is restored to the right end afterwards.